The host's JSON helpers are a set of unqualified shared names such as `scalar`, `strings` and `plantValue`, and it is unclear which serializer each builder actually uses. The committed-channel-image record in SilsJson should emit its value through the same plant IR value encoding the rest of the system uses, so the JSON stays consistent.

Right now the SilsJson record for a committed channel image builds its "value" field with an unqualified `plantValue(value)`. That is one of several ambient helpers the host files pull in unqualified. Other host files reach `scalar`, `strings` and `ToJsonObject` the same way. Which definition actually gets picked depends on what is in scope, and that is fragile once the helpers get regrouped. The rest of the record, meaning channel, the binding tag "DECLARED_COMMITTED_CHANNEL_IMAGE" and the writer ids, already goes through `JsonSerializer.SerializeToNode`. Only the value needs an explicit owner.

I'll call `PlantIrJson.valueToJson(value)` directly rather than keep a local `plantValue` wrapper. That makes the plant IR module the single source for value encoding. Keeping the wrapper would just preserve the ambiguity I'm trying to remove. The sibling files are being reworked in the same spirit. `scalar` becomes `ControlMonitorRuntime.scalar`, `strings` becomes `ReportHelpers.strings`, and `ToJsonObject` moves under `HostMils`. I still need to check whether `plantValue` has other callers before dropping it. A test should check that the "value" field equals `PlantIrJson.valueToJson` output for representative values, so the JSON shape doesn't change.